Many source files in the PunchIn project carry using directives for namespaces they no longer reference. This leaves stray compiler and IDE warnings and makes it harder to see what each file really depends on. Each file's imports should list only the namespaces it actually uses, with no change in behaviour.

This file imports System.Collections.Generic, System.ComponentModel, System.Drawing, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Grid and Valrovio.Framework.Configuration. As far as I can tell the file's code draws on none of them. It does still use Collections, Data, Forms, Regex, the XtraEditors repository items, vertical grid rows, SqlClient, Diagnostics, the biometric and database namespaces, Newtonsoft.Json and the TimeZoneHelper alias, so those stay. I'm only trimming directives and leaving code alone, because rewriting fully qualified names or moving types would be a separate change. One edge case is a partial class whose designer half relies on these imports. That half has its own usings, probably, but I still need to check. Removing an import can also change how ambiguous type names resolve.

The same cleanup applies across the other forms and the generated table adapter file. The test that matters is that the solution still builds cleanly and the forms behave as before.